Commands in the script interpreter that launch an external program and capture its standard output sometimes hang and never return. This happens when the launched program writes a lot of output. These commands should run any program to completion and return its full output whatever its size, so scripts that run chatty tools stop freezing.

In clsTBasic, four branches start a process with RedirectStandardOutput set. Each calls prev_process.WaitForExit() first and only then reads prev_process.StandardOutput.ReadToEnd(). Two branches put the output into strResult and two pass retStr to setValue. This is the classic redirected-output deadlock. The child writes into the pipe, and once the OS pipe buffer fills it blocks until someone reads. Our side is blocked in WaitForExit and reads nothing, so neither process moves. Small outputs fit in the buffer, which is probably why the hang shows up only with larger output.

The fix is to swap the order in all four places. ReadToEnd drains the stream until EOF, which arrives when the child closes stdout, normally at exit. WaitForExit then follows so the process has fully finished before the Using block disposes it and before setValue or the result string uses the text. I'm considering async reading with OutputDataReceived, but only stdout is redirected in these branches as far as I can tell, so a synchronous read cannot deadlock against a second stream. If stderr redirection is ever added, this needs another look. A test should run a program that writes well beyond a typical pipe buffer through each of the four command forms. It should confirm the call returns and that the captured text is complete.